Every remote key press currently triggers a search for the FM transmitter dialog window, even when the key has nothing to do with the FM transmitter or the owner isn't the main window. That lookup is wasted work on the key path. It should happen only when an FM transmitter key actually reaches the main window.

Right now the handler calls InfoDlg.FindWindow(null, "FMTDlg_MsgWindow") up front, for any key and any owner. It stores the result in fmtdlg. The only place fmtdlg is read is the Chic_Main branch, in the condition for REMOCON_FMT and REMOCON_FMT_FREQ. So the quick-menu key, the mute key, other keys, and keys routed to QuickMenuDlg or other owners all pay for a window search they never use.

I'll drop the local and put the FindWindow check inline as the last operand of that else-if. The && short-circuits, so the lookup only runs once the key is known to be an FMT key. Behaviour stays the same: RemoconFMT still runs only when no FM dialog window exists, and the comment moves along with the check. A test should confirm that FMT keys are still ignored while the FM dialog is open and handled when it is not. It should also confirm that mute and quick-menu keys behave as before.